When a saved print setting names a page media size that the current printer does not offer, the print settings end up with no page size selected. They should instead select a sensible size the printer does offer, so printing and the preview keep working.

Right now the restore path calls `ResetSetting("ISO_A4", false)` and then looks up `setting.SelectedPageMediaSizeName` among `printer_setting_data.PageMediaSizes` with `FirstOrDefault`. When the name is missing, for example a setting saved for another printer or a size the driver no longer lists, the lookup returns null. That null is assigned straight to `SelectedPageMediaSize`, which overwrites whatever the reset chose. The comment even says it is null in that case. Anything downstream that reads the page size probably dereferences it or ends up with an empty selection in the UI.

The simplest fix is to fall back to the first offered size with a null-coalescing `FirstOrDefault()` on the same list. I could try to keep the value from the reset, but I don't know whether the "ISO_A4" name exists in this printer's list either. The first entry is at least guaranteed to be a real option. If the list is empty, the result is still null, and that is unavoidable here. Tests should cover three cases: an unknown saved name picks the first size, a known name is still honoured, and an empty list gives null.